Opening the resident ledger book in the game shows its text but makes no sound. Interacting with the book should play a page-turning sound through the shared sound-effects channel, and a test should confirm it, so the interaction feels tactile and stays that way.

The only change is in the test. It drives the session with "look 135 0" and "press e", then checks that the book title "Книга" and its first page text appear. Nothing checks audio. I want the test to get the AudioService through GameSession.Find and read its private _soundsSource field with GameSession.Field. Then it asserts that the last played entry uses the clip "book_pages" and was played as a one-shot. That pins down both which clip plays and how it plays: a one-shot on the shared effects source, so it does not replace whatever else is on that channel.

The gameplay side that triggers the sound on interaction lives elsewhere and still needs a look. So does the wiring that makes the "book_pages" clip available. Both are probably in the book interaction and the audio config.

I check Played.Last() rather than the whole history, because other sounds may come before the book opens. If nothing has played at all, Last() throws, and that still fails the test clearly. The test needs the AudioManagement namespace imported.